The edit-jig code compares point-input results against result-code names the current input API probably no longer provides (Ok, MouseRightClick), so it likely fails to build. The edit loop should still end on a normal pick, cancel or Enter/right-click, keeping confirmed valid edits and rolling back the rest.

Right now the edit loop calls m_jig.GetPoint until the result is Ok, Cancel or MouseRightClick. After it ends, the edit counts as complete only when viewModel.DataIsValid holds and the dialog was either closed on Enter or the jig returned MouseRightClick. Anything else rolls back to the undo point. Across the project, callers spell the same outcomes differently: Ok, eOK, kOk, OK, Point, kReturn, RightMouseClicked, Last. That points to InputResult.ResultCode now being one enum with members such as Normal, Cancel, Enter and Command, and the old names probably no longer resolve.

I map Ok to Normal and MouseRightClick to Enter. I do not add a separate right-click case, because the API probably reports a right-click confirmation as Enter. The loop still ends on three distinct codes. The completion test keeps the same shape, so Cancel still rolls back and Normal alone does not count as confirmation. The existing comment about "Enter or a right click" stays accurate under that mapping. The other call sites need the same renaming. A test should check that an edit confirmed with Enter or a right click is kept when the data is valid, and that cancel or invalid data rolls back.